The UI listeners that watch command entities, including the one for removing a completed mission, refer to the command Id component only by its short name `IdComponent`. That name is probably no longer unique in this code, so these files either fail to build or could bind to the wrong type. They must always use the Id component from the command context. Their add and remove notifications must keep working exactly as they do today.

Today `Group_OnEntityAdded` and `Group_OnEntityRemoved` first try to cast the incoming component to `RemoveCompletedMissionCommandComponent`. If that cast fails, the event was caused by the Id component. The command is then read from `entity.removeCompletedMissionCommand`, and the id is taken from `component as IdComponent`. Otherwise the id comes from `entity.id`. The bare `IdComponent` is the problem. Most likely another type with that name is now visible through this file's usings, which makes the reference ambiguous. The unqualified `as` cast is also risky. If it bound to the wrong type, it would not fail loudly. It would just return null, and the id passed on would be lost.

I'll write `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in full, both where the local is declared and in the cast. That way it matches what `entity.id` returns on a `CommandEntity`. A using alias would be shorter, but every listener follows the same pattern. These include the swap-survivors, lose-night and Facebook connect, disconnect and switch-account listeners. Qualifying inline in each one keeps the change local and keeps them consistent. The branching and what listeners receive stay the same. Any other remaining bare uses still need a check. A test should confirm the build succeeds. It should also confirm that adding or removing either the command component or the Id component notifies listeners with the correct id value.